The shared enumerations for application codes, application types and data-entry operations have been renamed to a uniform style (for example `Operation.NEW_RECORD` and `MODIFY_RECORD`), and the other data-entry forms are being moved to the new names. The StruttureRighe form still uses the old member names in its load, command-bar and before-command logic, so it no longer builds. It should compile against the renamed members and keep its behaviour: the consolidation-only controls, the rule for disabling Modify, the grid unlock on edit, and the copying of defaults on insert.

In StruttureRighe_Load, the consolidation controls (Label4, VediInConsolid, Label5 and the rest) become visible when `AppEnv.CodiceApplicazione` equals `EnvCodApp.Internazionale`. Later, Modify is disabled through `DisableCommandBar` when the same code holds, `TipoApplicazione` is not `EnvTypeApp.CapoGruppo`, and the row is not `EntitaLocale`. In StruttureRighe_BeforeExecDataEntryCommand, the grid is unlocked when the status is `Operation.Modifica`. When the selected operation is `Operation.Inserimento`, `UsaPredef` is checked, and both structure rows are current, the account defaults are copied. Every one of these references an old enum member name.

The cause is the rename in the shared enums. The other part of this partial class is already moving from `Operation.Add`, `Edit` and `Undo` to `NEW_RECORD`, `MODIFY_RECORD` and `UNDO_RECORD`. The XBRL forms are making the same move, with `READ_RECORD` for browse. I could add old-name aliases to the enums, but that would leave two spellings side by side, and the rest of the project is plainly dropping the old ones. So I rewrite the references here: `Modifica` becomes `MODIFY_RECORD`, `Inserimento` becomes `NEW_RECORD`, and `Internazionale` becomes `EnvCodApp.APP_CONSOLIDATO`.

The risky part is the application-type check. Where the code compares against `CapoGruppo`, the new comparison uses `EnvTypeApp.APP_CONSOLIDATO`. I need to confirm in the enum definition that this member carries the value the group-head type had. If it does not, Modify would be disabled, or left enabled, for the wrong installations. The nearby comments still speak of "Internazionale" and the group head. They can stay, because the behaviour they describe is meant to be unchanged. The `And` and `AndAlso` conditions keep their exact form, apart from the member names.

A test should cover four cases. Under the consolidation application code, the consolidation controls show, and they stay hidden otherwise. Modify is disabled only for a non-group-head type on a non-local entity. Entering edit mode unlocks the grid. An insert with `UsaPredef` checked and both current rows present copies Conto, Sottoconto and TipoConto into `DefaultValues`.